The queue's timed calls can stall each other. When the queue is full and one thread blocks in a timed Enqueue, a Dequeue with its own timeout on another thread can time out, even though it is the very call that would free a slot. Both calls then fail. The plain Dequeue can also return false after being woken, even though it is meant to block until it gets an item. Enumerating or copying the queue while other threads change it is not guarded. Dispose also leaves the wait handles open. The queue should behave correctly under concurrent producers and consumers.

The timed Enqueue loop takes its turns in this order. It first waits on lock_can_be_obtained_event and marks b_try_to_clean_up. Then it waits on queue_can_accept_elements_event for whatever time is left, and only after that tries _criticalSection.TryEnter. If lock_can_be_obtained_event is an auto-reset event, as the code's use of it suggests, that first wait takes the only signal. A producer that finds the queue full then sits on that signal while it waits for space. The timed Dequeue probably needs the same signal to get in, so it cannot free a slot until the producer gives up. That is a mutual stall, bounded only by the timeouts, and the shorter timeout loses. I'll check exactly how the timed Dequeue gates itself.

The fix is to wait for the condition first and the lock second. The producer first waits for capacity, then recomputes remaining_time and bails if it has run out. Only after that does it wait on lock_can_be_obtained_event. That way it never holds the lock signal while waiting for a consumer. I also considered keeping the order and releasing the lock signal before the capacity wait. That needs more bookkeeping and still races. Swapping the order is the smaller change and matches how the loop already retries.

A second gap sits in the same loop and in the matching timed loop further down. If the lock wait succeeds but TryEnter fails, nothing puts the signal back, so other waiters can starve for their whole timeout. Each loop needs a branch for that failure which resets b_try_to_clean_up to false, since this pass changed nothing that needs cleaning, and calls lock_can_be_obtained_event.Set() so the signal is not lost.

The untimed Dequeue waits once on queue_has_elements_remaining_event and calls remove once. With several consumers, another thread can take the item between the wake-up and Enter, and remove then reports false. A call with no timeout should not return empty-handed, so the whole wait, enter and remove sequence goes in a loop until bObjectDequeued is true.

There are also smaller problems. GetEnumerator hands out the live queue's enumerator, which is not guarded by the critical section and can be broken by concurrent changes. I'll return an enumerator over a List<T> copy taken under _criticalSection instead. The non-generic GetEnumerator will call the generic one so both paths get the snapshot. CopyTo will run under the same section. Dispose only disposes the critical section, so it should also Close the three wait handles. After that, using the queue after Dispose will probably throw, which seems acceptable.

The test has to pin down the stall itself. I'll fill the queue with two items, which probably reaches its capacity in the test setup, though I need to confirm that. Then I'll start a thread doing Enqueue(3, 5000) and let it block briefly. Next, the main thread asserts that Dequeue(2000, out got) succeeds. Finally I'll join the thread and assert that its Enqueue returned true. Under the old ordering the dequeue would likely time out, so this test should fail before the fix and pass after it.